The invoice query in the WCF service returns each facture's total price, print counts and source type. It does not return the discount (damping) percentage or the discount amount. Clients that show or print an invoice from this data cannot show the discount. The query should return both, with missing values coming back as zero.

The SELECT in this namespace already reads several FACTURE columns. The nullable numeric ones go through ISNULL with a 0 default and an alias that keeps the column name, as FACTURE_Total_PRINT_NO_IN, FACTURE_LAST_PRINT_NO_IN and SOURCE_TYPE_ID do. The facture table has FACTURE_DAMPING_IN, and FACTURE_DAMPING_PRICE_IN appears to be the stored discount amount that the price-step routines fill in. Neither column is in the projection, so a caller cannot get the discount from this result. I will add both columns right after FACTURE_TOTAL_PRICE_IN, wrapped in ISNULL(...,0) with the same aliases. This keeps the nullable-int handling the same as the neighbouring columns. Rows where the discount has never been computed then return 0, which means no discount, so the reader does not see a DBNull.

Whatever maps this result into a DTO probably needs matching properties, and that code still needs a look. A test should insert a facture with a NULL damping, confirm it comes back as 0, and confirm that a set value comes through unchanged.